In `Datenbanksperre.Dispose`, the local variable that holds the connection taken from `verbindung` is called `satz`, which means "record" or "sentence". That misleads anyone reading the lock-release and cleanup logic. It should get a name that says it is the previous connection, with no change in behaviour.

Dispose copies the `verbindung` field into a local, sets the field to null so that a second call does nothing, and returns early if the local is null. If the connection is open, it runs `sp_releaseapplock` through a command created from that local, and it disposes the local in the finally block. The local is named `satz`, which suggests a record or row, not a connection. Someone maintaining the lock code could easily misread what the finally block disposes. I'll rename it to `alteVerbindung`, the connection just detached from the field, and update every use: the null check, the State check, CreateCommand and the Dispose in finally.

This is a pure rename. The clear-first idempotence, the open-state check and the finally cleanup all stay as they are. Existing tests for double Dispose and for lock release should pass unchanged, and no new test is needed.